The C# and VB.NET display-mode settings have member names (Hidden, Summary, Detailed, Full) that do not say which code style each one produces, so code and tests are hard to read. The names should describe the output style, and settings files users have already saved must still load as the same mode.

Right now the comment in the C# writer has to explain each mode. Hidden writes all fields and then all properties. Summary writes each field next to its property. Detailed writes auto-properties with a constructor. Full writes auto-properties with initializers. The VB writer even tests `EasyDisplayVbNet == 0` for the first branch. I am renaming the members of both enums to Normal, Joined, AutoProperty and AutoPropertyWithInitializer. I keep the numbers 0 to 3 unchanged, because the enum comment says members are stored by number in the settings file. Reordering or renumbering would silently switch existing users to another style. I also replace the bare `0` with the named member, and I rename the defaults in AppSettings.

Every test that uses the old names has to follow. That includes this assertion on the settings after they are applied to the form. Detailed becomes AutoProperty and Full becomes AutoPropertyWithInitializer, which are still values 2 and 3. The tests should pin down that a stored number still maps to the same output style.